The WordByWordSection round-trip test serializes the same section to internal storage twice, once for each run, when both runs need the same saved data. This duplication makes the test harder to read. Both runs should clearly use one saved snapshot.

The test sets LemmaOccurrenceCountThreshold to 10 and ShowAllWords to true. It then calls GuideHost.Run twice: first on a fresh WordByWordSection built from GuideServices, then on a copy made with section.Copy(GuideSectionXmlOptions.None). Each call takes its own inline GuideHost.Save(section, GuideSectionXmlOptions.InternalStorage). The section is not changed between the two calls, so the second save should produce the same data as the first. Repeating it hides the intent, which is to restore the same saved state into two differently built sections and check that they agree.

I'll save once into a local variable and pass it to both Run calls. This assumes Save returns a value that Run only reads and does not change; I should check that before relying on it. The assertions stay as they are: the true/10 pair after the first restore, and the IsExpanded pattern on the single verse's OriginalWords after the second. No other file needs to change.